When revealing a file on Linux falls back to opening its containing folder, the code launches xdg-open by hand. That duplicates folder-opening logic the app already has elsewhere. The fallback should go through the app's shared file-launching path so behaviour stays consistent and stays in one place.

In LinuxFileReveal, the fallback runs after the D-Bus reveal path. It works out the folder: the path itself if it is a directory, otherwise its parent from Path.GetDirectoryName. If that is empty it returns false. Otherwise it builds a ProcessStartInfo for xdg-open with UseShellExecute off, passes the folder as an argument, and returns whether Process.Start gave back a process. Any exception becomes false. This is a private copy of launching logic that probably already exists in FallbackFileLauncher. Whatever handling that launcher has for missing xdg-open or other desktop quirks gets skipped here.

I'll hand the folder to FallbackFileLauncher's TryOpen and return its result. The folder resolution and the empty check stay as they are. I still need to check that TryOpen returns a bool, catches its own exceptions, and is fine with being built per call. Once this is done, nothing in the file uses System.Diagnostics, so that using directive can go. A test should pin down two things: a file path resolves to its parent folder, and a launch failure comes back as false rather than an exception.